The test suite has two separate helpers for auto-answering message boxes during UI tests. One in the stamp tests always answers OK around an action. The other, in the main form tests, arms a timer and only looks for the next box. Tests should share one dependable way to answer dialogs with any chosen result, scoped to the action that raises them.

Right now StampTests has a private AnswerOK that creates a Timer at a 100 ms interval inside a Using block. It starts the timer, runs the action, and on every tick sets DialogResult.OK on any open modal form. MainFormTests.Answer(result) works differently. It starts an undisposed Timer at 200 ms, matches forms by the type name "MessageBoxForm", and stops itself after the first hit. The caller then has to trigger the box separately, as in Answer(Cancel) followed by form.Close(). Nothing ties that timer to the action, so if no box appears it probably keeps ticking into later tests, and the type-name check is fragile.

I plan to fold both into one helper, MainFormTests.Answer(result, action), built on the AnswerOK pattern: a scoped timer, the check on Modal, and the action run inside. Then StampTests can call it with DialogResult.OK and dlg.SaveDefaultItem.PerformClick, and the close test can pass AddressOf form.Close. Other callers of the one-argument Answer probably need the same update. Tests should still show that Cancel keeps the form visible and undisposed, and that the stamp defaults save.